Across the gameplay scripts there is leftover noise: redundant `as` casts on generic `Instantiate` calls, `.gameObject` or `.transform` hops on fields that already are that type, single-use temporaries, and casts that do nothing. In ArrowShower this clutters the trigger check and the arrow spawning. The code should read plainly and behave exactly the same, so later readers are not misled about types.

In ArrowShower, OnTriggerEnter stores the result of GetComponent<DollPart>() in a local bool named condition and then tests it together with canAttack. The local is used only once, so I fold the component check straight into the if. Unity's implicit object-to-bool conversion still applies, so the test remains "component present and canAttack". Setting canAttack to false stays the first thing done inside the branch. In the firing coroutine, arrowPrefab is passed to Instantiate and the result is cast with `as Arrow`. If arrowPrefab is declared as Arrow, the generic overload already returns Arrow and the cast does nothing; its declaration probably confirms this, but I need to check it. I keep the positions, the rotation offset of 90 about z, the parenting, shoot() and the delay exactly as they are.

Nothing here should change behaviour, so there is no new test to write. Checking an edited scene is enough: arrows should fire once when a DollPart enters, in pairs per iteration, and should not fire again until allowShoot resets the shower. The sibling edits in Saw, MeteorShower, Vehicle, Doll, DollPart, PinWheel and the UI controllers follow the same pattern, and each one except the folded Vehicle temporary depends on the value already having the needed type.